Three combat and world bugs need fixing. An enemy that has already died can "die" again: when a grenade goes off on a bear's body after it was shot dead, a second kill is counted. A troll that has just struck stays put when the player steps aside and only follows at its next blow, when it should close in at once. A sapling planted as a tree does not stand on the ground. Each is visible to players, and the double kill inflates the kill count.

In Enemy's damage handling, Health is reduced and Die is started whenever Health is no longer above zero. Nothing checks whether the enemy is already dead, so any later hit on the body, such as a grenade blast, starts Die again and probably counts another kill. ShootingEnemy has the same pattern with Health <= 0. The simplest fix is to add "&& !dead" to both conditions. I do not want to return early from the whole method, because the code before it still does other work, such as scaling playerDistance. For the troll, the movement branch in Enemy compares distance against maxDistance - 0.2f. That value was probably computed earlier in the frame, before the turn towards the target. Right after a blow, the troll therefore decides from a stale value and does not move. Recomputing distance from target and self just before the check fixes this without restructuring Update.

The planted tree is handled elsewhere. Terrain tree positions are normalised, so the y value has to be Scenes.Ground divided by data.size.y. I still need to look at the planting code to see what it writes now.

The tests should pin all three down. For the bear, set Health to 10 and shoot it. Expect the tag EnemyChest and one kill. Then throw a grenade onto the body and expect the grenade stack to be empty and still one kill. For the troll, wait up to 60 frames for a blow to land, then step sideways for 25 frames. After 20 more frames it should be within 2.6 of the player. For the tree, the third tree instance's y should equal Ground / size.y to four places.